DeepCopyByReflection can return a half-finished copy without saying so. If copying any field fails, that field is quietly left at its default. It also crashes on a null argument. A failed copy should be reported to the caller, and null should come back as null.

Today DeepCopyByReflection returns strings and value types as they are. For anything else it builds a new instance with Activator.CreateInstance and copies every instance field inside a try. The empty catch swallows any failure, so a field it cannot copy stays at its default. The caller gets an object that looks complete but is not. Calling GetType on a null argument also throws. The comment claims a failing field is silently left at its default, and that is exactly the behaviour I want to stop.

I want the catch to rethrow, so an array field or a type without a parameterless constructor fails the whole copy loudly. I also need a null guard at the top. The per-field copy probably recurses through this method, so a null field used to throw inside the try and get swallowed. That happened to leave the correct value, null. With the rethrow, every null field would instead break the copy, so returning null for null input is required, not optional. The comment needs updating too.

Tests should pin down four things. Null input returns null. An object with a null reference field copies cleanly. An object with an array field throws instead of coming back with that field empty. Ordinary nested objects still copy deeply.